Zipping with sfZip only works on Windows. AddFile assumes backslash separators and opens the source file by an upper-cased path, so on a case-sensitive file system the file is not found and the folder inside the archive comes out wrong. AddDir is empty and adds nothing. Close also disposes the archive in every case, even when a window handle is set and the save may still be running elsewhere. I want archives built the same way on every platform, with upper-case entry names as today, whole directories added recursively, and Close safe when a window handle is set.

Today AddFile works out the archive folder by taking the file's directory, upper-casing it and making sure it ends in a hard-coded backslash, and it does the same to cMainDir. When bInclBaseDir is set, it splits on backslash to drop the last folder from cMainDir. It then hands ZipFile.AddFile the upper-cased source path. On a system where the separator is "/" none of the suffix or split logic matches. On a case-sensitive file system the upper-cased path points at a file that does not exist. I will use Path.DirectorySeparatorChar for every suffix check and for the split.

I want to keep the upper-case entry names the rest of the code expects, but still read the file from its real path. So I will add the file as it is and then set the returned entry's FileName to the relative folder plus the upper-cased file name. The other option, copying or renaming files on disk, makes no sense. AddDir should walk every file under the directory and call AddFile with that directory as the main one and bInclBaseDir true, so the top folder's own name stays in the archive path.

In Close, dlgProgressZip saves the archive on a worker thread and disposes it there. When nHwnd is set, saving probably goes through that dialog, so I need to look at that branch. If it does, disposing at once would cut the save off, so I will dispose only when nHwnd is 0.

A test should pin down exact entry names, such as "SUB/A.TXT" without the base dir and "DATA/..." with it. It should check that entries are encrypted when Password is set, that a wrong password fails on extract, and that extracted content matches. It should include a file name with a character Windows rejects, where extraction gives "Q_.TXT".